The night event script no longer builds against the current music manager and night event data. Its calls to stop and play music name parameters that the music manager's methods probably do not declare. The check that decides whether the reward icon shows the happy sprite compares the event's type against the wrong enum. Because of this, the whole project fails to compile. Night events should build again and keep their behaviour: music fades out when the event closes, the mood music plays as before, and good events or the dog event show the happy reward.

Right now NightEvent calls StopMusic with a named argument `fade` and PlayMusic with a named argument `playRandomClip`, followed by the positional values 1f and 0.031f. Both names probably fail against the music manager's actual signatures, whose parameters seem to be `fadeOut` and `fading`. The reward check compares `currentNightEventObject.theType` with `GAME_TYPES.GOOD`. The night event asset declares `theType` as `NightEventTypes`, so that comparison cannot type-check either. Any one of these mismatches stops the build.

The fix is to match the names the callee declares. StopMusic gets `fadeOut: true`. Every PlayMusic call in the music-choosing method gets `fading: true`, which covers winter, happy moment, the occasional outro, sad moment and the later random outro. The reward comparison becomes `NightEventTypes.GOOD`, and the `currentEvent == eventType.EVENT_DOG` alternative stays as it is. I could drop the names and pass `true` positionally, but PlayMusic's later arguments are positional after the named one. Keeping the name in the second slot documents what the `true` means and still compiles, provided `fading` really is the second parameter. I need to confirm that in MusicManager. The values themselves do not change, so the calls pass the same data to the same parameter slots. Whatever that parameter does in the music manager is what happens now. I should check that "fading" is the behaviour these moments want and not something the old name implied, like random clip choice.

This fits a wider cleanup. In other callers, named arguments the music manager no longer has are being dropped: `loop` on StartLoopingSFX in the park map, and `useLowPass` on DoSFX in the time manager. I should search the rest of the project for other calls that still use stale parameter names, and for any other use of `GAME_TYPES` in place of `NightEventTypes`.

For testing, the first thing is a clean compile. After that, a play test should close a night event and hear the music fade. It should trigger a winter event while it is winter, a happy-reward event and a sad-reward event, and check each plays its track. A GOOD event and the dog event should each show the happy reward sprite.